A rider who picks Vipps the moment a ride offer opens, before their saved cards have finished loading, should still get to pay with Vipps and see the receipt. A choice made that early must not be lost or overridden once the cards show up.

Right now this test reaches the offer through OpenTomorrowsOffer. That helper probably waits until the offer page has settled, saved cards included, before it hands control back. So the test only ever chooses Vipps after the cards are in place and never hits the window where a quick rider taps first. I want this one test to search tomorrow itself, wait for AvailableDeparturesPage, tap the third cell, and then wait only until the page is a PelvenixOfferPage. After that it taps the payment option whose parameter is "4" and places the order at once. I am not changing OpenTomorrowsOffer, because other tests probably rely on the settled state it gives them.

The fix itself probably belongs in the offer page's view model. When the saved cards arrive late, a payment method the rider has already chosen has to be kept rather than replaced, and that code still needs a look. The test has to pin down that the order still goes through Vipps and ends on the receipt. Alongside this, the Vipps callback should come back on the app's own data_scheme_name, and that should hold for both the Selvino and Selbera apps.